The level button's click handler and its locked-level message box callback have placeholder-style names that say nothing about what they do. That makes the button's flow hard to follow and maintain. Rename them so each name states its purpose, with no change in behaviour.

In MooLevelButton, performClick just forwards to temporaryFunction. That method plays the button sound and then either handles the level (caching it and opening vehicle select when called from the in-game panel) or, if the level is locked, plays the crash clip and shows a "Locked!" message box. The message box's OK callback is HandleokFunctioninOKFunction, which only calls Moo_LevelSelectSimple.show(false, false). Neither name says what the method does. The first reads like leftover scaffolding. The second just restates that it is an OK handler.

I'll rename them to selectLevel and returnToLevelSelect. I considered inlining the body into performClick, but a named method keeps the override short and readable. Both methods are private or default access, and the callback is only passed as a delegate inside this class. So the rename should be confined here, though I'd still search the project for reflection or string-based references to be sure. A test should confirm that clicking a locked level still shows the message and that OK still reopens level select.